When the base date changes, every open plot window refreshes. The calibration vertical-profile plot, however, is handed the manager's active model rather than the model this form treats as active. That plot can show or rebase the wrong model's data. It should use the same active model the rest of this form uses.

The loop over child forms calls ChangeBaseDate on each known plot type. Most of them receive m_manager. frmPlotCalibVP is the exception: it takes a model, and today it gets m_manager.ActiveModel. This form has its own ActiveModel member. That is probably the model the user is actually working with in this window, and it can differ from whatever the manager currently marks as active. If the two diverge, the calibration profile plot rebases against the wrong model.

I'll switch that one call to this.ActiveModel. That matches how the form resolves its active model elsewhere, and it avoids changing frmPlotCalibVP's signature or the manager's state. I still need to check how this.ActiveModel is defined. If it can be null when no model is selected, ChangeBaseDate must tolerate that, just as it would have with the manager's value. The other plot branches stay as they are. A test should open two models with the manager's active model differing from this form's active model, change the base date, and confirm the calibration profile plot uses the form's model.